Several C# files have messy using directives: `using System;` or `using System.IO;` sits out of alphabetical order, and some code uses fully qualified names such as `Volo.Abp.Domain.Entities.EntityNotFoundException` inline. Tidy these so the imports are ordered and the references are short and readable. Behaviour must not change.

Right now `StudentAppService` lists `using System;` after the `System.Threading.Tasks` import instead of first among the System namespaces. In `GetStudentClassAsync`, when no `StudentClass` matches the student and class IDs, it throws `Volo.Abp.Domain.Entities.EntityNotFoundException` written out with its full namespace. I am moving `using System;` to the top, adding `using Volo.Abp.Domain.Entities;`, and shortening the throw to `EntityNotFoundException`. The type, arguments and message stay exactly the same. Before adding that import, I need to check the file for any other type that might also be called `EntityNotFoundException`, so the short name still resolves to the ABP one.

The same cleanup applies to the other files. In one I move `using System;` to the top. In a test file I move `using System.IO;` up. In `LeavesAppService` I add `using Zaltavan.School.Students;` so `FindAsync<Students.Student>` can become `FindAsync<Student>`. None of this changes behaviour. The test that matters is that the build still succeeds and the existing tests still pass, including the not-found path in `GetStudentClassAsync`.